Generated JSON-RPC code cannot assign nullable bool, int or double fields straight into a JsonValue; it has to check for null and pick Null by hand. Assigning such a value should just work: a missing value should become JSON null, otherwise the plain number or boolean.

Today JsonValue has implicit conversions from bool, int, long, double, string, JsonObject and JsonArray, but none from nullable types. A bool?, int? or double? therefore does not convert on its own. Every codec that handles an optional field has to write its own HasValue check. I want three more implicit operators, one each for bool?, int? and double?. Each one returns the existing Null when the value is missing, and otherwise builds a JsonValue from .Value, so it reuses the non-nullable constructors and gives the same result. I am leaving out long?, since nothing I know of needs it yet.

More implicit conversions can change how the compiler infers types at generated call sites. In the pdumodel setParameters methods I make the Select lambdas cast each JsonObject to JsonValue explicitly. That way they yield JsonValue elements for the JsonArray constructor. The new codecs do the same with their (LightJson.JsonValue) casts. Other generated callers probably need the same check. Tests should show that a null bool?, int? and double? each become JsonValue.Null. They should also show that a value that is present matches the non-nullable conversion.